The car tests leave several edge cases unchecked, so regressions there would go unnoticed. The tests should pin down that:

- A car missing its audio component is never entered.
- A car with no attack or tyre-effect components can still be entered and left cleanly.
- A failed repair (not enough money) leaves the player's health unchanged.
- Repairing a wreck cancels its pending hide, and a wreck that is already hidden comes back.
- A wrecked AI minivan returns driving after a patrol reset.
- A full reset puts a moved patrol car back at its spawn.

All of these should hold without logged errors.

Today the enter-car test builds one police car with a driver and a duplicated enter trigger. It checks taking the car, seating, camera field of view and getting out. It never checks cars that lack some of the components the drive logic touches. The repair test checks that a broke player's car stays damaged, but not that health is untouched. The patrol test checks attackers and spawn positions, but not wrecked cars or a full reset. I want each of these paths covered, working through the existing helpers: Car, Npc, Trigger, Send, Drive, Wreck, Health and Of.

For the enter test I add two more cars in the build step. One is a "SedanCar1" with its VehicleAudio destroyed. Entering its trigger must still leave Drive(player) false, because the drive code should not treat a car without audio as enterable. I send the matching exit right away so the later trigger sequence for the police car starts from the same state as before.

The second car is a "KeitoraCar1" with CarAttack and VehicleTireEffects destroyed. I check it at the end, after the player has already got out of the police car. At that point the field of view is 40 and Drive is false. Entering the bare car's trigger must let Drive(player) and Drive(player, false) both succeed. Afterwards the player must be unparented, the field of view must be back to 40, and a further Drive must fail. If the enter or exit path assumes either component exists, this shows up as an error or as a half-exited state. NoErrors at the end also catches any exception logged along the way.

In the repair shop, the broke branch already asserts the car stays damaged. I tighten that assert so health.CurrentHealth also stays at 100, meaning no partial heal happens when the purchase fails. At the end of the repair-menu test, after the fog check, I step 60 more seconds and expect the sports car still active. That shows a hide scheduled when it was wrecked earlier has been dropped by the repair. Then I wreck it again, wait 61 seconds so the hide actually happens, and call OnClick_CarRepair(1). The car must be active again. These durations probably sit just past the hide delay; I still need to confirm that against the code that schedules the hide.

For patrol cars, the minivan needs health so Wreck works on it, and an AgentController so I can see the AI re-enabled. I wrap it with Health(...).gameObject and add the component in the build step. After Wreck and ResetPatrolCars, I step 31 seconds and expect it to be active, with its AgentController enabled and its Rigidbody not kinematic. That means it is driving again and stays that way, rather than being hidden or frozen. The existing VisibleMinibanObj and DestroyMinibanObj checks then still run on that same object.

Finally I move the patrol car to the origin, call ResetAll and step three frames. I expect it back at (236.65, -0.015, -229.42). The reset may take a frame or two to apply, which is why I step a few frames rather than one. Every test still ends with NoErrors. No production file changes here, so if any assert fails, the gap is in the game code and gets fixed there.